Input map categories and action IDs are passed around as bare integers such as 0, 14, 16, 4, 31 and 78. Nobody can tell which map or action is meant without looking up Rewired's setup. Call sites should name these values so the enable/disable pairs can be read and checked.

In this drag handler the drag start turns off map category 0 and turns on 14 through `_player.Input.SetAndCacheMapsEnabled`. The drag end restores both. Only a comment explains that the pair is reversed, and nothing says what 0 or 14 are. Other handlers use the same bare numbers for other modes: 16 for dialogue, 4 for crafting, 15 for placing. Raw action IDs like 31, 35, 36, 78, 7 and axis 16 go to `GetButtonDown` and `GetAxis`. A typo or a swapped pair would go unnoticed. I want named constants, `RewiredMapCategory.Default` and `RewiredMapCategory.Dragging` here, and the matching names elsewhere.

The values must stay exactly the same: Default is 0, Dragging 14, Dialogue 16, Crafting 4, Placing 15. So behaviour should not change. I probably want plain int constants and not an enum, so the existing int overloads still accept them without casts. The start and end calls must keep their order and their matching pairs. Rewired's input configuration is worth checking to confirm each name matches its ID. A simple test can pin the constant values to those numbers.